In the model-house thumbnail viewer, tapping next or previous right after opening, while the first picture is still downloading, throws an error. Also, if the viewer is closed while a next picture is downloading, the next button stays dead after reopening. Both buttons should do nothing until their picture is ready, and a close mid-download should leave next working on the next open.

Right now BtnNextThumbOnClicked only returns early when _loadImg is set. Otherwise it moves forward, and when no next picture exists it falls to the else branch, which sets _currentThumbIndex to _thumbes.Count - 1. When the texture list is still empty, the nearby comment already warns that reading _thumbTex[-1] throws. BtnPreThumbOnClicked has no guard at all and runs straight into the index logic with an empty _thumbTex. There is a second problem. A next tap sets _loadImg while the following picture downloads, and a close stops that download before the flag is cleared. The open path resets the textures and _currentThumbIndex but not _loadImg, so next stays blocked.

I'll make next also wait while _currentThumbIndex + 1 >= _thumbTex.Count, so it only moves once the picture it would show is already loaded. Previous returns when _thumbTex is empty. In the open path I'll clear _loadImg next to the other resets. That is simpler than trying to hook the interrupted coroutine on close. Once the guard exists, the -1 comment is stale, so I'll drop it.

The test should do three things. First, tap next and previous before the first picture arrives and expect no errors, with slots _midThumb and _nextThumb. Second, tap next, close mid-download, then reopen offline on the two cached pictures. Third, check that next now reaches _preThumb and _midThumb.